In the admin area, an article can be linked to products and manufacturers through their entity tabs, but there are gaps. The tab strip content does not clearly mark which entity group it belongs to, so a page carrying both a product and a manufacturer tab cannot keep them apart. There is also no way to see, from a customer's edit page, which article comments that customer has written. Admins need a customer tab that lists that customer's comments together with the title of each article, alongside the existing product and manufacturer tabs.

The existing test walks the product group ("p.productid") and the manufacturer group ("p.manufacturerid"). For each one it opens ArticleAddPopup, checks that the group value appears, posts a selected article, and reads the titles back as JSON. Deleting through AdminTabStripContentDelete is scoped to its group: the product link goes away and the ArticleManufacturer row stays. The tab content rendered by AdminTabStripContent is never checked for its group, so I want that markup to carry a data-group attribute. That keeps the product and manufacturer tabs on a page apart, and any script that works on the tab can find its own group.

For customers I plan a parallel path rather than forcing comments into the link-table model used for products and manufacturers. Comments are already tied to a customer through ArticleComment.CustomerId, so no link table is needed. I'll add AdminTabStripContentCustomer, which renders the tab when given entitygroup=admin_customer_details_block and the customer id. I'll also add AdminTabStripContentCustomerList, which takes Page, PageSize and entityid and returns grid JSON of that customer's comments. Each row carries an articleTitle, so the admin sees which article was commented on and not just a bare ArticleId.

The tab also has to show up on /Admin/Customer/Edit/{id}. That probably means hooking the plugin's widget or tab-strip event into the customer details block, and that wiring still needs a look. The list action must filter strictly by customer id and must resolve each title from its article. I expect a comment whose article has since been deleted would need a sensible fallback rather than an exception.

The test extends the existing one. In each group loop it asserts data-group on the tab content. It then inserts an ArticleComment for the first customer directly through IRepository, asserts that the customer edit page and the customer tab content both reference the list action, and posts to the list. It checks that exactly one comment comes back, with articleTitle "Review".